In the ML_AWG_Manager wrapper, ExportData and ImportData call the native AWG manager without taking the wrapper's lock, unlike other instance calls that serialize on it. Concurrent callers can therefore reach the native instance at the same time. The same gap exists in the ZenviVo wrapper, which also leaves GetSupportedFeatures unguarded. All three should wait their turn on the instance lock so multithreaded use stays consistent.

Right now ExportData passes the managed WaveformData array straight to mlawgmgr_exportData. ImportData allocates a CoTaskMem block and calls mlawgmgr_importData, then copies the struct out and frees the block, all with no lock held. Other calls in the wrapper probably serialize on _lockObj, so these are the odd ones out. I'll wrap each whole body in lock (_lockObj) instead of just the native call. For ImportData that puts the alloc, native call, PtrToStructure and free inside one critical section. Returning from inside the lock is fine because the lock releases on exit. Behaviour is otherwise unchanged: the struct is still copied out whatever status comes back, and the block is still freed afterwards. The ZenviVo wrapper gets the same treatment for ExportData and ImportData. GetSupportedFeatures there also goes under the lock, and its comment saying it skips _lockObj is no longer true, so it goes.

To test this, a helper uses reflection to fetch the private _lockObj. It holds that lock while starting the call on another thread, asserts that thread.Join(200) returns false, and then lets the thread finish. I'll apply it to export and import on both wrappers, and to GetSupportedFeatures on the ZenviVo wrapper.